Resolving effective rights computes the `"|" + RightName(r)` suffix for every right that gets copied, even when none of its `RightValues` fields is `Default` and the suffix is never used. That is wasted work on a hot path. The suffix should be built only when it is needed.

Right now, for each right `r` the loop clones it into `c` through reflection and then builds `suffix` from `RightName(r)` before it scans the public instance fields. The suffix matters only inside that scan, and only for fields of type `RightValues` whose value is `RightValues.Default`. Those are the fields that get filled by matching group rights whose `Key` ends with the suffix. Any right that has no default field pays for a `RightName` call and a string concatenation for nothing. `RightName` probably involves reflection or a lookup of its own, so this adds up across many rights.

I'm making it lazy. I start `suffix` as null and assign it with `??=`-style coalescing right after the `v` declaration, so it is computed at most once per right and only when a default field exists. I could hoist a pre-check for any default field, but that means scanning the fields twice. The lazy assignment keeps one pass. Every later use of `suffix` inside the group loop runs after the assignment, so `EndsWith` never sees null. A test should confirm that resolved values are unchanged for rights with and without default fields.